The public method in the ShapeFileReader namespace that converts a numeric shape type code into a ShapeFileContentType value is spelled Int2ShaptTpye. The misspelling makes it hard to find, looks careless in the public surface, and is repeated at every internal call site. Please give it the correct name, Int2ShapeType, so callers can use a name that reads properly. The conversion itself must behave exactly as it does today, so header parsing and record reading keep producing the same shape types.

The reader has one public helper that takes a uint shape type code and switches on it to return a ShapeFileContentType. Its name, Int2ShaptTpye, has a t in place of the e in "Shape" and transposes letters in "Type". Nothing is wrong with its logic; the problem is purely the identifier. Because the method is public, the misspelling is part of the class's outward API, and it also spreads into the code that reads the file header and each record.

Inside the class the helper is used in a few places. The header reader converts the raw code into header.ShapeType. The null-shape reader calls it twice: once in the comparison against ShapeFileContentType.NullShape and again when it builds the exception message "Record is not NullShape. ... found". Then five record readers each have the same do/while loop that reads a code with ReadIntByteOrder2, converts it into mShapeType, returns null on EOF, and calls ReadRecordHeader to skip past null shapes. Each of these call sites has to use the new name or the class will not compile.

I rename the method outright rather than keeping the old name as a forwarding member marked obsolete. A forwarding alias would preserve compatibility for outside callers, but it would keep the typo visible in the public surface, which is what this work is meant to remove. No other code file in the project needs to change alongside this one, so I expect no other project code calls the helper, though a quick search for the old name is still worthwhile to be sure nothing in the solution still refers to it. Code outside the project that calls the method by its old name will break and needs the same one-word update. That is an intended, visible API change and should be noted for users.

I leave the method body, its uint parameter, its return type and public visibility alone. The header parsing order is also untouched, including the 64 bytes of bounds that are skipped. So is every record loop and the exact wording of the exception text. Only the identifier changes. That means no input, whether a known code, an unknown code or a NullShape record in the middle of the file, is handled any differently than before.

For tests, I want one that calls Int2ShapeType directly with the codes the switch handles and checks that each maps to the expected ShapeFileContentType. Its job is to lock in the new public name and show the mapping is unchanged. An end-to-end check that reads a small shapefile and asserts header.ShapeType and the returned records match earlier behaviour would confirm all the internal call sites were updated consistently. A successful build already proves that no reference to the old name remains in the class.